Several members of the converter form have names that do not match what they hold. The per-file context class is called BoolConstants, but it carries a video and the shared conversion state. The "convert to" submenus are PendingFlag and ReadyFlag, and the format combo box is outputPathBox. Misleading names like these make the conversion code hard to follow and easy to misuse. They should be renamed to say what each member is.

In this file, the nested class BoolConstants holds the VideoInfo for one file and the shared ConversionState2. ItemProgress.Context points to it, and UpdateMatchingItemStatus uses the video's FullName to find the matching row. The name suggests a table of boolean values, which is misleading. I'm renaming the class to JoinedFile, because each instance joins one file to the run's state. The rename touches the class declaration, its constructor, the Context field type and the header comment. The class is sealed and partial, so any other partial part of it also has to use the new name. The loop that builds entries from state.encoder.Tag must construct JoinedFile too. I'm keeping the members video and State as they are, so only the type name changes.

The same cleanup fixes the form's fields. PendingFlag and ReadyFlag become videoFormatsMenuItem and audioFormatsMenuItem. removeButton becomes convertMenuItem, outputPathBox becomes formatBox, and sizeLabel becomes fileImages. sizeLabel can also be typed as ImageList, which removes a cast. The designer code, the convert-menu opening handler and its comment all need to follow these names. The UI tests find controls by string field name, so they must be updated as well. The tests should still check two things. The two format submenus should be the first two items under the convert menu. Opening that menu should enable or disable them based on the selected files. No behaviour should change.